The quiz script's names make its GUI and answer-selection code hard to follow. The question panel's position is stored in fields called `xx` and `yy`, which say nothing about what they place. The loaded text resource is held in `tr_file`, which reads like an abbreviation nobody remembers. The working answer in `get_answer` is `selected_`, which looks almost the same as the field `selected_answer` it is compared against. I want these renamed to descriptive names so the layout and selection logic can be read at a glance. Behaviour, layout and on-screen text must stay exactly as they are.

The script keeps the top-left corner of the question panel in two private float fields, `xx` and `yy`, set to 0.675 of `Screen.width` and 0.225 of `Screen.height`. Every question label, answer toggle and the submit/next button builds its `Rect` from these plus `y_height`, `answer_height` and `x_width`. Because the names are so bare, a line such as `yy + y_height + 6 * answer_height` takes effort to recognise as "below the question, six answer rows down". Renaming them `question_x` and `question_y` makes it clear they anchor the question block. The neighbouring fields already carry comments and readable names, so this brings the pair in line with them.

In `read_txt_file`, the result of `Resources.Load(file_name) as TextAsset` is held in `tr_file`. It is only used to get `.text`, which is then split on `'#'`. `text_asset` says what the value is. The local is scoped to that method, so the rename touches two lines and nothing else.

The change that matters most is in `get_answer`. The method starts from `selected_answer`, copies it into a local `selected_`, possibly updates that local from the `answer` toggles, and returns it. The local and the field differ only by a trailing suffix. The method also uses both of them side by side, for example `answer[selected_answer] = false; answer[selected_] = true;` and the check `answer[i] && !(selected_answer == i)` that guards `selected_ = i`. It is far too easy to misread one for the other there. Calling the local `selection` makes the two roles clear: the field is the choice committed so far, and the local is the choice this call will return. I considered dropping the local and writing to the field directly. That would change when `selected_answer` is updated relative to the callers that assign the return value, so it is a behaviour change and not a rename. I am leaving the structure alone.

I am deliberately not touching anything else: no reflowing of the crowded `GUI.Toggle ... GUI.contentColor` line, no changes to the `clicked_object_no * 5 + i` indexing or its comment, and no edit to the `Debug.Log` message text. A pure rename is easy to review precisely because every changed line should differ only in an identifier. Mixing in other edits would blur that.

All three names are private fields or locals, so nothing outside this class can depend on them. Unity serialises public fields and `[SerializeField]` private ones. `xx` and `yy` are plain private fields with initialisers, so renaming them loses no inspector data. I still need to search the class for every remaining use of `xx`, `yy` and `selected_`, including any `OnGUI` branches I have not reread, so that none is left behind. A missed use would be a compile error and not a silent bug, which makes the search cheap to get right. I should also confirm that `question_x`, `question_y`, `text_asset` and `selection` do not shadow or collide with any existing member.

For verification, there is no logic to unit-test, since the behaviour is meant to be the same. The check is that the project compiles and a quick play-through looks unchanged. The question label, the four toggles labelled A–D, and the submit/select/next button should sit in the same spots. Ticking a second toggle should still move the selection to the newly ticked one. Unticking the only selected toggle should still revert the button to "Select the answer."